The TeamTailor export only works when the process is started from the folder that holds the mappings directory. When it runs from anywhere else, including a test runner or a host with a different working directory, the mapping YAML files are not found and the export fails. The mappings should be found reliably next to the application, whatever the current directory is.

At present, TeamTailor.Export builds both mapping paths as relative paths, "mappings/jsonresume-to-cap.yml" and "mappings/cap-to-teamtailor-json.yml". MappingLoader.LoadMapping passes the path straight to File.ReadAllText, so each path resolves against the process's current working directory. A test host such as xUnit, or a service launched from another folder, probably has a different working directory, and the read then throws. The files ship with the application, so their real home is the output folder. I'm rooting both paths at AppContext.BaseDirectory so they resolve beside the assembly. I'm not using Directory.GetCurrentDirectory or Environment.CurrentDirectory, because those have the same flaw. I'm also not changing MappingLoader to resolve relative paths itself, because other callers may rely on passing paths exactly as given.

Both load sites need the same treatment, and the summary comment that says the files are read relative to the working directory has to be updated. I still need to check that the project copies the mappings folder to the output directory; otherwise BaseDirectory won't contain the files. The test should run the TeamTailor export end to end from the test runner and check that the candidate fields come through. It only passes if the mappings resolve without depending on the working directory.